The call-connect and transfer operations are hard to read and risky to change. The stop-audio calls pass a bare 1 as the stop reason, so nobody can tell what it means or check it against the audio API. Channel snapshots have names like pda, pdb and ch_pda, the second leg is called pbx_chan1, and one call carries a cast that adds nothing. I want this code to say what it means, with the same call behaviour as today, so that later work on transfer and hold handling is easier to review.

The connect operation stops waiting audio in many places: when the two legs are bridged, when music on hold ends before DTMF listening resumes, before a direct transfer dials the extension, and in the replaces branch, where both legs are stopped. Each of these calls passes the literal 1 as the stop code to Send_StopAudioEx. The API has an audio stop code enumeration under GTAPI_STATUS. The readable choice is to pass its user-defined member, cast to int, because the method takes an int. Before I rely on it, I have to confirm that GTAPI_AUDIO_STOP_CODE_USER_DEFINE really equals 1. If it does not, this stops being a cleanup and becomes a change in behaviour.

The local names are the other problem. In the idle handler for a transfer, the snapshot of the waiting channel is called pda and is fed into BuildCallerID and BuildCalleeID, so I will call it wait_chan_info. In On_RecvHolding, pda and pdb are snapshots of the main leg and the transfer leg, and the four hold and release checks compare their ch_status against CH_S_HELD_REMOTE and CH_S_HELD_LOCAL. Naming them main_info and trans_info makes it plain which leg each condition reads. The conditions themselves stay exactly as they are. In the two replaces loops, ch_pda becomes ch_info.

The constructor parameter pbx_chan1 turns into transChan, because it is stored in trans_chan, and the summary comment has to follow the new name. Callers pass the argument by position, so probably none of them break. Still, I will search for any call that names the argument, just in case. The call to SeizeChannelForOutbound casts _env to GTAPIEnv. The environment type probably already derives from GTAPIEnv, so the cast does nothing, but I need to check that no overload of that method would resolve differently once the cast is gone. The two places that build a GTOpCallTransConsultTrunk through a temporary op variable can assign straight to async_op_compound. The constructor arguments and the order of start, the link_dtmf reset and the clearing of the other leg's compound stay the same.

I am leaving the logic alone on purpose. The code offers other things to tidy, such as the two almost identical replaces loops or the hunt-group branch with its duplicated stop calls. Merging them would reorder side effects on channel state, and that is not what this work is about. Renaming and naming constants keeps the review simple, because every line can be checked for equivalence.

The same habits appear in the related transfer operations: GTOpCallTransfer, where the enum is reached through the GTAPIASM namespace, and GTOpACDCallTransfer. They also appear in the IVR code, which passes a bare 10 to SetExtenCallingState where SIPPBXState.OfferingCall should go and has a plugin local called cpif, while GTOpACDCallTransfer has a caller local called sCaller. These should change together so the naming matches across the project, and again I have to confirm that OfferingCall equals 10.

Tests should pin down behaviour rather than names. A consult transfer, a blind transfer and a replaces transfer should each send the same stop-audio code as before, and the code should equal 1 on the wire. Hold propagation should still send Send_Hold to the opposite leg only in the four status combinations. The idle handler for a transfer should still build the same caller and callee IDs from the waiting channel's snapshot.